Several problems in the data-reading code need fixing. The keyword list queries that join against the readable-master subquery return wrong or repeated rows. When the database is down, building the readable-master filter crashes instead of falling back to a filter that matches nothing useful. File icons cannot be fetched for files that are not present locally, and every icon fetched leaks a native handle, which adds up in long sessions. Listings should be correct, a failed master query should degrade quietly, and icon lookup should work by extension without leaking.

I start with the two keyword queries built around the master_list subquery. Their WHERE clause ties kw_master_id to master_id and filters on kw_del_flag and kw_sp_id. Columns prefixed ed_ appear in these queries, so a table carrying ed_kw_id is probably in the FROM list, but nothing links it to the keyword row. That makes a cross product: each keyword pairs with every row of that table, so the result repeats keywords and can attach the wrong ed_ values to them. The fix is to add ed_kw_id = kw_id to both queries next to the existing master join. I still need to check whether any caller relied on the repeated rows. If a keyword has no matching ed_ row, the inner join now drops it, and I have to confirm that is intended.

Next is the pair of methods that build the readable-master clause. Both read GetDataView.Table.Rows.Count directly. When the master query fails, for example because the server cannot be reached, the query helper shows a message box and probably returns null. The Count access then throws a NullReferenceException, which hides the message the user was already shown. The else branch already produces "(kw_master_id = '0'", which the closing code turns into a clause that parses and matches only master id 0. Sending the null case into that same branch is the smallest fix, so I guard each condition with GetDataView != null. I'll update the comment so it says a failed query is handled the same way. I am not adding a separate error path: the failure has already been reported, and callers expect a usable SQL fragment back.

The icon helper calls SHGetFileInfo with SHGFI_ICON and either the large or small flag. Without SHGFI_USEFILEATTRIBUTES the shell looks at the actual file. For a path that does not exist locally, such as an attachment not yet downloaded, hIcon stays zero, and Icon.FromHandle on a zero handle fails. Adding the flag, which has the value 0x10, lets the shell answer from the extension. The attributes argument stays 0. I'll add the constant to the Shell32 class beside the others.

The second icon problem is ownership. Icon.FromHandle does not take over the native handle, so the HICON from the shell is never freed and each call leaks one. I'll clone the wrapped icon so it owns its own copy, call DestroyIcon on shinfo.hIcon, and return the clone. That needs a DestroyIcon import from user32.dll in Shell32, and the class summary should say it now covers that import. I'm cloning rather than handing the raw handle to callers, because callers would then need to know to destroy it, and that is easy to forget.

Other parts of the project are being fixed at the same time: a missing return path, the transaction being attached only when it belongs to the same connection, and thumbnails read through a memory copy. They are independent, though the admin-check test depends on the transaction change.

For tests, I want the readable-master builder run against an unreachable server with a short connect timeout. Both overloads should return "(kw_master_id = '0')" without throwing, and each should record one message box, two in total. For the keyword queries, a test should confirm that listings no longer repeat keywords; I'll look at which fixture data produces more than one ed_ row to make that visible. The icon change is hard to unit-test, but I can at least check that a nonexistent path with a known extension returns an icon.